When a shipping method uses DHL Versenden, the shipping method editor offers no settings for it. The other providers, such as DHL GKV API 4 and DPD Meta, get their configuration. Users need DHL Versenden's insurance, minimum age and personal delivery options to be shown, checked and saved with the method.

The switch in VersandartenEdit maps ShippingServiceProviderTypes to configuration view models. DhlGkvApi4 builds its view model with an EKP repository and a management dialog callback. DPDMeta is built from just oModel, lKonten and cVersandartName. DhlVersenden has no case, so it falls through and the editor probably gets no view model and shows no settings panel. The DhlVersendenShippingConfigurationViewModel and its tab controls now exist elsewhere, so the missing piece here is a case that builds it. It needs the same three arguments as DPDMeta, because DHL Versenden has no EKP billing numbers to manage. The GKV pattern with a repository and dialog does not apply.

A test should open the settings dialog for DhlVersenden and load stored values: account 4, insurance 1, minimum age 18 and personally True. It should check that six tabs appear. It should check that a minimum age of 1 keeps the dialog open. After the age is set to 21 and insurance is changed, OK should write MinimumAge "21", InsuranceType "2", UsePersonally "True" and kShipperAccount "4".